On monitors with display scaling above 100%, switching the recorder window to full screen makes it larger than the monitor. It can also land in the wrong place on a secondary screen. In full-screen mode the window should exactly cover the monitor it is on, at any scaling setting.

The full-screen method finds the monitor through System.Windows.Forms.Screen.FromHandle and copies screen.Bounds straight into Width, Height, Top and Left. Those bounds are physical pixels, but WPF sizes and positions are device-independent units. At 150% scaling, a 1920-pixel-wide screen therefore becomes a window 1920 units wide, which renders as about 2880 pixels. Bounds.Left and Bounds.Top for a monitor to the right of or below the primary one get scaled the same wrong way. The existing comment already notes the mismatch but does nothing about it.

I'll get the window's DpiScale from VisualTreeHelper.GetDpi. Width and Left get divided by DpiScaleX, Height and Top by DpiScaleY. Using the window's own DPI rather than a system-wide value should match the monitor it sits on under per-monitor scaling. Mixed-DPI setups are still an approximation for offsets on other monitors, so they need a look. The redundant assignment of Bounds.Height to Top stays; the next line overwrites it. A test should check that at 100% the values are unchanged and at 150% the window covers the monitor with no overflow.